At the gate, entering a guest card that has two waiting supplies should not silently check one of them in. The operator needs to be told that there is more than one waiting delivery, and nothing should change. Otherwise the wrong delivery could be marked as arrived. This behaviour should be pinned down by a test.

The existing tests around gate entry drive SupplyAction with ActionType.In through scripted dialogs. DialogGuestCard is filled with a card and "Szukaj" is clicked, and any message boxes are answered in order. What is not covered is a card that matches two supplies, both in Status.oczekuje. In that case the gate logic probably shows a message saying more than one waiting delivery exists, and then stops. Nothing guards that today, so a change in the lookup could quietly pick the first match and move it on.

I'll add a test that logs in as a non-admin and creates two waiting supplies on the same card. It opens the entry action and answers the message with "Cancel". It then asserts three things: every scripted dialog was answered, some dialog text contains "Istnieje więcej niż jedna oczekująca dostawa", and no unexpected dialogs appeared. Finally it reads back the first supply and checks it is still oczekuje. Checking only the first is enough to catch a "take the first row" regression. The exact wording of the message in the production code still needs a look so the Contains match holds.